Today, when the vendor service cannot be reached, the app keeps relying on what it stored earlier: a saved licence status of OK, or a feature saved as paid, is still honoured. The wanted outcome is that, with the service away, no paid plan is reported, the stored licence status ends up as ERROR, and every feature reads as locked. The test covering the offline case should state this expectation rather than the old one.

The existing test first checks that the OMIE feature reads "PAYED-LOCK" while the service answers. It then points FISCALIO_API_URL at an unreachable local port, writes "PAYED" as that feature's type through clsDataFeature, and asserts that funcGetFeatTypeAsync returns "PAYED". That encodes the old rule, where the last stored type holds while offline. Only a feature never seen before falls back to "LOCK". The expectation I want is that nothing stored locally is taken on faith while the service cannot confirm it.

I am reworking this test, not adding a second one, because the setup already does the work: it switches the service off and back on through the environment variable. While offline, I seed LICENSE-STATUS as "OK" with clsDataParameter. Then clsSoftwareService.funcHasPayedPlanAsync must return false, and reading LICENSE-STATUS back must give "ERROR", so the stale OK does not survive. The stored "PAYED" type must now read as "LOCK", and an unknown feature stays "LOCK". The online half keeps its meaning: once the service is back, its own answer ("PAYED-LOCK") counts again, and a feature it no longer knows is removed. I only adjust that comment and give the method a name that matches.

Since this is the only file I am touching, I still need to check whether clsSoftwareService and clsFeatureService already behave this way when the service is unreachable. If they do not, this test will fail until they do, and that is the point of pinning it. I also need to look at the arguments passed to funcGetAsync and funcSetAsync and at the null and true passed to funcHasPayedPlanAsync, to be sure they refer to the same stored parameter.